The camera archive must keep working when the phone's region is Finland. Finnish formatting uses a different time separator, and the archive server expects times written with colons. The archive should ask for its stream start time and fragment window in the server's format, and the timeline should show the recordings it gets back. Opening the date/time picker and reloading the timeline also should not make the app slower or bigger each time it reads the recording list. Both behaviours need regression tests in the archive test class so they don't quietly break again.

The archive tests already open the archive on an "Entrance" camera at the `Recorded` moment and check what the fullscreen view shows. They all run under whatever culture the test host has, so nothing covers a locale whose time separator is not a colon. Finnish is such a locale. If any code builds the `starttime` or `fromtime`/`totime` parameters, or parses the fragment list, with the current culture, the server gets dotted times and the timeline stays empty. I need to check how the archive code formats and parses these values. The tests should fail if any of those steps depends on culture.

For the first test I set both `CultureInfo.CurrentCulture` and `DefaultThreadCurrentCulture` to fi-FI, because work done on background threads would otherwise still see the old culture. I put them back in a `finally` block so other tests are not affected. The test then asserts three things. The stream's `starttime` is exactly "05.03.2024 08:10:00". Both `/archivefragments` window bounds parse with the invariant pattern "dd.MM.yyyy H:mm:ss.fff". The `TimelineStripView` holds two fragments starting at 08:00 and 10:00 on the recorded date. That last check shows the response was read back correctly, not only that the request was sent right.

The second concern is serializer reuse. Building a new XML serializer on each timeline load can emit a fresh dynamic assembly every time. These are never unloaded, so the app keeps growing. One way to catch this is to measure memory, but that gives noisy results. Counting dynamic assemblies in the current AppDomain is exact. I record the count after the first load. Then I drive three more loads through the date/time menu, the time picker and the positive button, letting the looper run between them. Finally I require the count to be unchanged.

Before comparing the assembly count, I also assert that at least three more `/archivefragments` requests happened. Without that check, the test could pass because a reload silently never ran. I use "at least" rather than an exact number because the view may also reload fragments for its own reasons. The picker times are typed in local time with invariant "HH:mm", so the input itself does not depend on culture.